The dropdown components' GetDataByValue and GetItems are exposed to .NET, but both return void. The browser-side lookup runs, and then its result is thrown away, so a Blazor caller can never get the bound data item for a value or the current list items. These methods should hand the client result back to the caller, who can await it, just as GetPersistData already does.

Right now GetDataByValue builds an args array holding the value and calls EJSIntrop.Invoke<object> with "getDataByValue". GetItems does the same with "getItems" and null args. Both methods are void and neither awaits the Invoke call, so the object that comes back from the script is dropped. The doc comments even say void. This is a getter that cannot get anything. The fix that fits the code already here is the pattern GetPersistData uses: make each method async, have it return Task<object>, and return the awaited Invoke result. I keep object as the result type because Invoke is already typed to object, and these methods can't know the shape of the user's data. A typed generic overload could come later.

Changing void to Task<object> breaks callers that relied on void. A plain statement call still compiles but now goes unawaited, so any call sites in the project probably need a look. The sibling dropdowns also have void GetDataByValue and GetItems. QueryBuilder's GetDataManagerQuery, Dashboard Serialize and DateRangePicker GetSelectedRange drop their results the same way, so I'll make all of them consistent. A test should await GetItems and GetDataByValue against a populated list and assert that the returned object matches the bound item. It should also cover a value that is not in the data.